On a device with a scale factor other than 1, a control that has no font of its own and takes its parent's font ends up shrunk twice when a form is scaled. Its text comes out too small. Each control's font should be scaled exactly once, whether it is set explicitly or taken from its parent.

In LayoutHelper's walk, each child's font goes through DynamicFont first, and only then does Adjust descend into that child. Take a UserControl with Tahoma 10 that holds a Label with no font set. With a factor of 0.8 the view becomes 8. The Label's Font then reports that inherited 8, and when its turn comes it is scaled again to about 6.4. DynamicFont probably assigns an explicit font built from the current size, so anything that inherits is caught this way.

My fix is to reverse the order. Adjust runs on the child first and DynamicFont runs on the child afterwards. That way descendants are fixed at the unscaled inherited size before their parent's font changes. DataGrid still has only its own font scaled, and its children are still not walked. I considered checking whether a font is inherited instead, but that would need per-control state, and reordering is simpler. The test uses a factor of 0.8 with a form, a Tahoma 10 view and a bare Label, and asserts that both end up at 8. It resets the factor in a finally block so other tests are not affected.